The helpers for walking a character along a straight path take boolean options, but callers pass them under names that don't say what they do. The water-slide spiral's climb stages call the no-normalize variant with `isWait` and `m_restoreSpeed`. Elsewhere, callers use `normalize`, `isEnd`, `useAbsPos`, `isMustLiner` or `isNoMove` for what look like the same slots. Anyone reading a call site can't tell what the flags control. I want every call to use one consistent set of descriptive option names, with each character moving exactly as it does today.

Each Go stage of the spiral slide (`_GoTopPoint3`, `_GoTopPoint2`, `_GoTopPoint1` and the landing-point stage) calls `GotoRunningLinerNoNormalize` with the stage's point list, `false`, a speed of `1f`, and another `false`. The first boolean is labelled `isWait` and the last `m_restoreSpeed`; the second looks like a field name. Other states fill the same positions under different labels. The post office uses `normalize`, the Ryugufish and Battledore states use `useAbsPos`/`isEnd` and `isMustLiner`/`isNoMove`. The flags are clearly meant to govern tap reaction, ripples and position normalisation, so the labels mislead. C# binds named arguments by the declared parameter name, so the labels have to match whatever the movement helpers finally declare.

I'm settling on `disableTapReaction` and `isRippleEnable` for the no-normalize variant, and `disableTapReaction` and `normalizePosition` for `GotoRunningLiner`. I'm keeping named arguments rather than going positional, because bare `false, 1f, false` would hide which boolean is which. The values stay as they are (`false`, `1f`, `false`), so nothing at runtime changes: the slide still chains each Go stage into the next and only waits at the top. The unnamed `1f` stays in its own slot between named ones, which C# allows only when the named arguments are in position. That ordering must not shift.

The other call sites need the same relabelling: the post office's eight-plus moves, the Ryugufish wait walk and both Battledore throw-position walks. I still need to search the project for any remaining uses of the old labels, since those would stop compiling once the helper signatures use the new names. The check is mainly that everything builds. After that, the spiral slide should still run through top points 3, 2 and 1 into the wait state, with the same tap and ripple behaviour as before.